The shared encryption key is a fixed literal in the service code, so every install uses the same value and changing it means rebuilding. It should be set per deployment in the service's configuration, matching the client's. Credential validation should also report failure whenever it hits an exception.

Today the static `bytes` field is built from the literal "CHANGEME", so the only way to change the key is to edit and recompile. I want to read it from the app settings through `ConfigurationManager.AppSettings`. The service already runs with a config file, so that is a natural home for a per-deployment value. The client has to use the same key, so its configuration needs the matching entry. The service's config file also needs the new setting. Because the field initialises with the class, a missing setting would hand null to `Encoding.ASCII.GetBytes` and fail at type initialisation. That is preferable to silently using a default, but it means the setting has to ship in the default config.

Separately, the credential validation routine sets `errorMsg` in its catch block but leaves `retVal` as it was before the exception. If it had already become true, the method could report success with an error message attached. I'll set `retVal` to false in that catch block. Tests should check that a configured key round-trips between client and service, and that an exception during validation always yields false along with the error message.